The time formatting helpers pad single digits in an inconsistent way. The three-digit millisecond case already uses a named constant for the double-zero prefix, but every single-zero prefix is still written as a bare "0" literal, in the millisecond formatter and in the minute/second/hour formatter. I want all zero padding to go through named constants so the padding is defined in one place and is easy to read. The formatted output must not change.

Today the millisecond formatter has a two-digit branch that divides milliSecond by 10 and pads with a literal "0". Its three-digit fallback pads with DOUBLE_ZERO below 10 but with a literal "0" below 100. FormatSecondToString pads minute and second with "0" when they are under 10. It does this in the under-60-minute branch and again in the isShowHour branch, where the hour itself stays unpadded. The mix of one named constant and many literals is the whole problem. Anyone changing or searching for the padding has to find scattered string literals.

I mean to replace each single-zero literal with the single-zero constant that probably sits beside DOUBLE_ZERO in this class. I still need to confirm it is declared there with the value "0". Rewriting the padding with numeric format specifiers such as a D2 style would also remove the literals. But it would rework every ternary and could subtly change the output, and I want this change to be purely mechanical. So I keep the existing conditions exactly as they are: less than 10, and less than 100 in the three-digit case.

Behaviour has to stay byte-for-byte the same. A test should pin some known outputs. 3725 seconds with isShowHour gives "1 : 02 : 05". A minute or second under 10 gets its leading zero. In the two-digit branch, a milliSecond that becomes a single digit after dividing by 10 gets one zero. The three-digit branch gives two zeros below 10 and one zero below 100. The empty string for 60 or more minutes without isShowHour should be checked too.